On a surface node in the project tree, the context menu's clear, contours and triangles items do nothing when clicked. Users expect clear to wipe the surface's graphics from the drawing. They expect contours to draw contour lines across the surface's elevation range at the default drawing interval, with every fifth line marked as major. They expect triangles to draw the TIN's faces. These results should match how surfaces are normally drawn: the same layers, and shown wherever the surface is referenced. Without this, users cannot regenerate or tidy a surface's display from the tree.

The handlers SurClr_Click, SurCon_Click and SurTri_Click are wired to their menu items but have empty bodies. The menu looks complete but never changes the drawing. Each handler needs to take the surface name from PrjTre.SelectedNode.Text, lock the active document, open a transaction on ActDbs, act, and commit. This follows the pattern the tree already uses for database edits.

As I understand DoDrawables, it puts a surface's graphics into a block record named after the surface and inserts references to that block. So I will edit the block's contents and leave the drawing's entities alone. The option the code itself invites is to add polylines straight to model space, but those would not be tied to the surface. A clear would then have nothing to remove, and other references would not update. With BlockRecByName opened ForWrite, clear is just EmptyContents on that record, and the references stay in place. I should still check that DoDrawables really names the block after the surface and not some derived name.

For contours, I take Surfaces.Extents for the Z range and use MapDefault.SurDrwInt as the interval. I round the minimum down and the maximum up with GenDouble.RoundBy, so the end levels fall on whole intervals. For each level, every point list from Surfaces.Contours becomes an LwPolyline in the block. The layers are the surface name plus _CONTMAJ (colour 5) and _CONTMIN (colour 8), created through LayerAdd so they match what DoDrawables produces. The major test is the awkward part. The loop steps a Double by a Single interval, so the level can drift. I round the level to three decimals before taking Mod of five intervals and compare against a small tolerance. Negative elevations go through Math.Abs. A remainder that lands just under five intervals is still a risk I should keep in mind.

For triangles, GetTriangles probably reads a surface that only gets loaded as a side effect of Extents. So I call Extents first and discard the result, with a comment to explain why. Each triangle becomes a face whose fourth corner repeats the third, on the surface name plus _TRIANGLES layer (colour 9).

Tests belong in the drawing tests. They need a helper that builds a small TIN rising northward from 10 to 30 over a 10 by 10 square, opens the tree on that node and clicks a menu item. The existing unhooking code should be pulled into a shared close routine so every test can reuse it. The tests should pin down four things. Clear leaves the block empty. Contours span 10 to 30 and sit on the major or minor layer as the interval dictates. Triangles add one face per TIN triangle, probably two here, all on the triangles layer. The surface's references should still be present after each action.